The data access methods in this class that open an Oracle connection only close it on the success path. If anything throws after the connection is opened, such as a failed procedure call, a fill error, or a failure in the session setup, the connection is never released. It stays checked out of the pool until garbage collection gets to it. Under repeated failures this can exhaust the pool and stall the faculty pages. Every one of these methods should release its connection whether it returns normally or throws, with no change to what the methods return.

Each of these methods works the same way today. It creates an OracleConnection from the AxiumConnectionString entry, opens it, and usually calls DataAccessLibLite.SetOptimizerGroupOff(conn, false) right away. GetProvTabDetail does its session setting under a comment saying it must run before the command on the same connection. The method then builds commands, fills a DataSet, calls conn.Close(), and returns either ds or SafeDs(ds). Close only happens when nothing between Open and Close throws. An exception from the procedure call, the adapter fill, or the session helper skips Close entirely, and the connection is left open with nothing referencing it.

The methods affected are GetProvTabDetail, GetProdTabDetail, the method built on GetPracticeCountry that fills the line, note, treatment and detail tables, GetProviderTypeList, GetProviderGroupList, GetLineDetailTreatment, the next practice-based method, GetLineDetailSoapNote, GetLineDetailFinding, and GetLineDetailClassicForm. GetDiagnosesForTreatment sits between them. Its body probably needs a look to see whether it opens its own connection or hands off to another method.

The obvious fix is a using block around the connection. I'm choosing a try/finally that calls conn.Dispose(), placed just after the connection is constructed, and I'm leaving the bodies otherwise untouched. That keeps the existing var conn declarations as they are, keeps the indentation change small across ten methods, and avoids reworking any inner using blocks the commands or adapters may already have. In behaviour it is equivalent to a using block. I'm also leaving the explicit conn.Close() calls in place. Closing and then disposing an OracleConnection is harmless, because Dispose on a closed connection just releases it. Removing the Close calls would be a separate cleanup. The return statements stay inside the try, so return ds and return SafeDs(ds) are evaluated first and the finally runs afterwards. SafeDs works on the DataSet and not on the connection, so disposing after it returns should be fine. That is worth confirming by reading SafeDs.

On edge cases: if conn.Open() itself throws, Dispose still runs on a connection that never opened, which is allowed. The GetPracticeCountry call comes before the connection is created, so it is not covered by this change. Whether it manages its own connection correctly still needs checking separately. Code that passes conn to helpers, like SetOptimizerGroupOff, must not keep the connection or rely on it after the method returns. I expect it only runs a session statement, but I'll check. Readers or commands opened inside the body are not closed by this change. If any method uses a reader instead of a DataAdapter, disposing the connection will still release it on the way out.

Nothing outside the file needs to change. The signatures and return values stay the same, and callers keep getting a filled DataSet. Any other data access classes in the project that follow this pattern probably leak the same way and should be reviewed next. They are out of scope here.

For tests, the main thing to pin down is that the connection gets released when the body throws. For example, point a method at a procedure name that fails or pass an argument that makes the call error, repeat this more times than the pool's maximum size, and then check that a normal call still gets a connection instead of timing out. A second test should confirm that the happy path returns the same tables as before, including the SafeDs-processed results, which shows that disposing after the return value is computed does not empty or damage the returned DataSet.